The chart model currently tells hammer-ons and pull-offs apart as separate note kinds, even though the engine judges both the same way: as a legato note that can be played without a strum when the previous note was hit. The note kinds should be reduced to one legato kind alongside strum and tap. The playability tests must keep checking the same bot behaviour and ordering guarantees in those terms, so nothing regresses.

The playability tests build tracks whose legato notes are tagged NoteKind.HammerOn or NoteKind.PullOff. One test is the chord-then-highest-fret bot case, another is the sweep over every from→to lane pair that checks anchored legato against strum ordering, and the third is the 80-note sequence replayed at many frame rates that must give the same result. Once the enum holds a single legato kind, NoteKind.Hopo, those names no longer compile, so each use has to become Hopo. The engine never needed the direction of the fret change, since the direction is already in the masks. The expected outcomes should therefore stay the same: four hits, no misses and no overstrums in the chord case, and an identical result string across rates for the sequence.

In the lane-pair sweep I only swap the names and keep the loop shape, so the kind loop now visits Hopo twice. That is redundant but still correct, and the failure message still reports the kind. A later cleanup could shrink it to one iteration. The behaviour the tests should pin down is that a legato note whose lane is lower than the held one (the old pull-off case) and one whose lane is higher (the old hammer-on case) both resolve without a phantom strum. The from→to pairs in both directions still cover this. Other fixtures that used NoteKind.Green also need the matching strum kind, and code that casts raw integers to NoteKind probably needs a look too, to confirm the new ordering.